Reading the active configuration's name is roundabout in two places. The result is cast to Configuration into a temporary, then cast again to IConfiguration just to read Name. The cleanup elsewhere is also replacing magic numbers with named values. These reads should be simplified so they are clearer, with no change in behaviour.

In two places, once with doc and once with swModel, the code calls GetActiveConfiguration and casts the result with "as Configuration" into a local named active. It then casts that local again with "as IConfiguration" to read Name, falling back to an empty string. The temporary is used for nothing else. A single cast straight to IConfiguration does the same job in one expression, and another method already reads configName this way. I'll match that form rather than keep the double cast. A null result or a failed cast still ends in string.Empty through the null-conditional and the ?? operator.

Nothing around it changes. The case-insensitive comparison with config stays, and so does the ShowConfiguration2 switch. A test should pin down that prevConfig holds the active name when a configuration is active and is empty when none is. It should also check that a configuration differing only in letter case does not trigger a switch.